The game never reminds players to come back. Pausing or backgrounding the app does nothing, and MakeNotification and CancelNotification are empty. A player who leaves should get one local reminder about a day later. Any pending reminder should be cleared when they return.

Right now OnApplicationPause ignores its flag. MakeNotification returns early on its guard and then does nothing, and CancelNotification has an empty body. No reminder ever gets scheduled, which is why returning players aren't nudged. The natural hook is the pause callback. When _pause is true I schedule, and when it is false I cancel, because a player who is back in the game doesn't need a reminder still queued.

I want exactly one pending reminder. So before scheduling I call NotificationServices.CancelAllLocalNotifications, which means repeated pauses never stack up duplicates. The LocalNotification fires at DateTime.Now.AddDays(1). Its alertBody is a random pick from mMessages using Random.Range(0, mMessages.Count), whose upper bound is exclusive, so the index stays valid. If mMessages is empty, Range(0, 0) returns 0 and indexing would throw, so the existing early-return guard probably needs checking to confirm it covers that case. Cancel-all also clears any other local notifications the app has, which is acceptable here. A test should pin down that pause leaves one notification about a day out and that resume leaves none.